The merge routine for duplicate customers is hard to read. Every loop over the duplicates calls the current duplicate `dum`, and the result of the check for whether the master already has a category is called `test`. Neither name says what it holds, so anyone reviewing the merge of categories, appointments, contacts, documents, contact persons and the final deletion has to work out the meaning each time. This code moves and deletes customer data, so it needs clearer names. The merge must behave exactly as it does now.

The merge code walks `ke.KundenDubletten` several times, once for each kind of data being taken over. These are the category links, appointments, contacts, documents and contact persons, plus a last pass that removes the duplicate rows from `lvDubletten` and calls `Delete()` on each duplicate. Every one of these `foreach` loops names its variable `dum`. In the category section, the string returned by `dbConn.gettext` is stored in `test`, and only its null check is used to decide whether the category link is moved to `ke.MasterKunde`. The logic reads correctly, but the names hide it. `dum` reads like "dummy" even though it is the real duplicate customer whose rows are repointed and whose folder is deleted.

I plan to rename the loop variable to `dublette` in every loop. It fits the German names already used around it, such as `KundenDubletten` and `lvDubletten`. I will also rename `test` to `vorhandeneKategorien`, because the query checks for an existing category link on the master. Strictly, the query returns a customer ID or null, so the name describes what is being looked for rather than the exact value. It is still much clearer than `test`, and the comment above it already explains what it means. I considered making the category check a small boolean helper. I am leaving that alone: this change is only about names, and a pure rename is easy to review line by line.

Each `foreach` declares its own variable, so each loop can be renamed on its own. However, C# does not allow a loop variable to reuse a name that is already declared in an enclosing scope. Before renaming, I need to confirm that no `dublette` or `vorhandeneKategorien` exists elsewhere in the method, for example as a local or parameter in the lines I am not touching. The other names in use, `master`, `nr`, `kat`, `pfad`, `files`, `filepath`, `i` and `j`, do not clash. Since every use of `dum` changes, including `.ID`, `.KategorienListe`, `.Ansprechpartner` and `.Delete()`, none can be missed without a compile error.

The renamed variable is also concatenated into SQL strings and file paths: `pfad + dum.ID`, the `update` statements for `term`, `kont`, `kdoc` and `ansp`, and the `Directory.Delete` call. These strings use the same member, `.ID`, just reached through a new name. The generated SQL and the paths stay character for character the same. The comments in the document and contact-person sections talk about "the duplicate" in English and need no change.

No other file refers to these locals, so nothing outside this method needs to change. The comparisons `dublette.ID!=master` and `(int)lvDubletten.Items[j].Tag==dublette.ID` keep their exact meaning. The backward walk over `lvDubletten.Items`, with `RemoveAllControls` before it and `AddControls` after it, is untouched.

To test this, the project should build without errors. Then a merge with at least two duplicates and every transfer option enabled should give the same database state and folder layout as before. Category links the master lacks should be moved to it, and appointments, contacts and documents should point at the master. The duplicate's document folder should be copied over and removed, contact persons should get consecutive numbers, and the duplicates should disappear from the list and from the database. If logging the generated statements is practical, comparing them before and after would show the rename changed no SQL text.